When a `CVFactors` instance's project is changed to a different project, it keeps returning the factors loaded for the earlier project. This gives wrong values for the new project. Switching to a different project should make the object hold that project's factors instead.

Today the `ProjectId` setter stores the new id and calls `Initialize()`. By the existing doc comment, `Initialize` returns early once factors are cached. So the first project's entries in `m_cvFactorDict` survive every later project change, and the new project's factors never load. That cache check is the cause. I still need to read `Initialize` to confirm the early return depends on the dictionary being non-empty.

I'd rather not touch `Initialize` itself, because other callers probably rely on its early return to avoid reloading. Instead the setter clears `m_cvFactorDict` only when the incoming value differs from `m_projectId`, then assigns and initializes. Setting the same id again leaves the cache alone and stays cheap. Setting it back to `Guid.Empty` also clears the cache. The doc comment needs rewording to match. A test should set project A, then project B, and check that B's factors are returned. It should also check that setting A twice keeps the cached factors.